The Config17Tests class already knows how to make a fresh temp data folder, build a 2D polyline from coordinate pairs, run a tool the way the host does, and stage the Green-Ampt inputs (the AH.gdb folder with its subwatershed, soil and land use polygon and lookup tables, all loaded into the map). All of this is private, and the Green-Ampt staging sits inside the ICPR export test. New issue 25 tests for the 004 geoprocessor jobs need the same pieces. They should be able to reuse them instead of copying them, and the existing export test must keep checking the same output.

Today the ExportToICPRGAParams test starts the session and then does everything inline. It takes a new folder from Data(), creates AH.gdb under it, writes the Subwatershed, SoilLUPrecipPoly, SoilLookup and LandUseLookup files, and adds each one to the map through Host.LayerLoader. Only then does it call Run and assert on the messages. Run, Data and Line are Private Shared. Run formats every "{0}" with the folder written with backslashes and collects the lines the geoprocessor reports. Data makes a uniquely named folder under the temp path. Line builds a polyline from x, y pairs. Nothing outside this class can use any of them.

The issue 25 tests need exactly these pieces. The Remove Duplicate Terminal Sinks test needs a data folder, boundary lines for HydroEdge, DrainageBoundary and BndDL, and a way to run the tool with "{0}"-style paths. Other tests may need the Green-Ampt inputs already in the map. I could copy the helpers into each new class, but then two copies of how the host writes paths could drift apart. I could also move them into a separate shared module, but that moves more code than the need calls for. Raising Run, Data and Line to Friend is enough, and it keeps them inside the test assembly. Then I pull the staging out of the export test into a Friend Shared function, GreenAmptInMap, that returns the folder.

The staging loads layers into Host.Session.Application, so it depends on a started session. I keep Host.Session.Start() in the test rather than in the helper. That matches how the new tests start the session themselves before building data, and it stops the helper from quietly restarting a session a caller has already set up. The helper's comment should make clear that it creates a new folder with AH.gdb and puts everything into the map, so callers know it isn't a pure file fixture. The returned path must be the folder that holds AH.gdb, because Run's "{0}" patterns expect "{0}\AH.gdb\...".

The body of the export test then shrinks to getting the folder from GreenAmptInMap, running ExportToICPRGAParams with the same six values, and keeping the same three assertions: "Exporting to XML...", "Transforming XML...", and the closing "Succeeded (ExportToICPRGAParams).". Nothing else in the class should need to change. The comment on Run still describes its behaviour, and the other callers of Run inside the class are unaffected by the wider access. I still need to check whether anything else in the project already defines helpers under these names that could clash once they become visible.

For tests, the existing export test is the guard that the extraction kept the staging identical. It should pass unchanged. The issue 25 tests then exercise the newly visible Data, Line and Run from another class, which shows the access change does what it is meant to.